The partner-links screen in Bill.UI.Liens stops building its "SITE" list now that the partner models and services have moved under the Bill.Business namespaces. The partner list service now answers with a wrapped, CRC-carrying response instead of a bare list. The screen should load, both from cache and on a forced server refresh, read the partner lists out of that answer, and keep showing only "SITE" partners in their original order.

Today the view model imports Bill.Models.Partenaire, Bill.Models.Services and Bill.Services.Statistics. It asks the cache service for LISTE_PARTENAIRES typed directly as List<ListePartenaires>. FetchAsync gets three positional booleans and Get gets true. Once those namespaces move under Bill.Business and the payload is a response wrapper, this no longer compiles. It would also deserialize the wrong shape, because the lists now sit under a Data member of GenericResponseWithCRC. So I switch the usings to the Bill.Business equivalents, adding Bill.Business.Services and Bill.Business.Services.Http for the wrapper type. I request GenericResponseWithCRC<List<ListePartenaires>> from both FetchAsync and Get.

FetchAsync's parameter list appears to have changed in the same move. The voucher view model now calls GetOrFetchAsync with named arguments, so I use named arguments here as well: throwsOnServerException false and silentMaintenanceMode false. That is safer than guessing at positions. The old third false has no obvious counterpart, and I still need to check FetchAsync's new signature to confirm nothing is lost. Get keeps its positional true.

There is a new edge case: the wrapper can arrive while its Data is null. The null guard becomes applicationList?.Data == null, and it still returns false while leaving Sites untouched. The flattening reads Data. It still keeps only Type == "SITE" and still assigns a fresh list so the bound property notifies. A test should check three things: a null response and a null Data both return false and leave Sites unchanged, and a populated response yields only the SITE partners, in order.